The data list controller carries a lot of members that nothing uses: a block of settings-key string constants that the code never reads (it reads settings through encoded lookups instead), a `DataProvider` property with no callers, and a mail button field and show flag that are never used. It also declares a second copy of the Java-wrapping constructor that the rest of the class already provides. This clutter makes the controller harder to read and maintain. I want these unused members gone, with no change in how the controller behaves at runtime or how Mono.Android creates it.

Right now the controller opens with a Constants region of about thirty `internal const string` keys, from `ColumnsKey` through `DetailTemplateKey`. Their own comment says the code reads its settings through encoded lookups and not through these names, so they only document things. Further down, the `DataProvider` property reads a provider ID from `ApplicationItem` through an encoded `BWU.J` key, parses it with `A.DCT.amz`, and resolves it via `MRT.MitaDex.UT.akn`, or gives null. Then there are the `mailButton` view field and the `showMailButton` flag. Before I delete any of these I need to confirm across the project that nothing references them. For the constants and `DataProvider` that means a project-wide search, because `internal` members can be used from anywhere in the assembly.

The constructor needs the most care. The comment on `DataListController(IntPtr, JniHandleOwnership)` rightly says Mono.Android needs it to wrap an existing Java instance, and that it must stay. But another part of `DataListController` in namespace A also declares a protected constructor with the same signature. If these are parts of one partial class, that is a duplicate declaration, and one of them must go. I keep the one in the other part, so the class still has exactly one wrapping constructor. The requirement from the comment stays met; the only change is where the constructor lives. I also need to check that the two parts really make up the same type and that the remaining constructor still chains to the base.

Why remove the members instead of wiring them in, for example using the key constants in place of the encoded lookups? Switching the lookups would change how settings are read. That is a behaviour change this cleanup should not carry, and it can't be checked without knowing what the encoded keys stand for. Deleting members that nothing uses is the change with the least risk. The same reasoning applies to the mail button: `mailbuttonPosition` stays, because it may still be in use, but the view reference and flag that nothing reads or writes go.

Edge cases: reflection or serialization could reach these members by name. For the constants, a string lookup could use the same text without touching the constant, so removing the declarations does not affect that. `DataProvider` could be used through a derived class or through `MVController`-related code; the search should show that. If anything still uses it, I keep it.

This fits with cleanup in nearby files: `AppState` becomes partial and drops unused state, and unused delegates, interfaces and `LayoutFragment` go elsewhere. For tests, I check that the project builds with no duplicate-member errors. I also check that creating a `DataListController` from a Java handle still works, for example on activity re-creation, and that a list screen still loads its settings, header and view switching as before.